The web method tests build their SQL Server connection strings with a hard-coded "sa" login and a placeholder password. On any machine with a different login they can't reach BDPelleno. The database user name and password should come from the same test settings that already give the server name, so the tests run wherever those settings are filled in.

Right now WebMethodTests has two places that open a SqlConnection: the Sql helper and the block that reads PellenoHse back after the folio check. Both take the server from Settings[0], but both write "uid=sa;pwd=YOUR_PASSWORD" straight into the string. So the server is configurable and the credentials aren't, and the tests only connect where that exact login exists. I'll read the user from Settings[2] and the password from Settings[3], and keep the database name BDPelleno as it is. This assumes the settings source holds those entries at those positions. That still needs a look, along with whatever the entry at index 1 is, so I don't mix up indexes.

I'm changing both connection strings the same way rather than only the helper, because leaving the read-back block on the old literal would make half the test pass and the other half fail. Other changes touch the encryption and logging code in other files and don't affect this. A test run against a non-sa login should show that the helper's writes and the PellenoHse read-back both connect.